The app freezes or stalls when it checks whether camera, media, or storage read/write permission is already granted. Each check blocks the calling thread until the platform answers. These checks usually run from the UI, so the screen can lock up, and on some devices the check may never finish. The checks should return the same result as now: already granted means no prompt, otherwise the user is asked. They should do this without blocking the thread that called them, so the interface stays responsive while the status is read.

Each of the four permission helpers (Camera, Media, StorageWrite, StorageRead) starts with status set to PermissionStatus.Unknown. It then starts a Task.Run whose lambda awaits Xamarin.Essentials.Permissions.CheckStatusAsync and writes into the captured status, and calls .Wait() on that task. So the caller's thread sits blocked while a pool thread does the asynchronous work. When the caller is the UI thread, the UI freezes for the whole check. Any Essentials code that needs to get back to the main thread would then wait on a thread that is itself waiting, which can deadlock. The closure also hides a plain data flow behind a captured variable.

The code that follows already compares status to PermissionStatus.Granted and asks for permission only when it is not granted, so the simplest fix is to await CheckStatusAsync directly and assign the result to status. I considered keeping the Task.Run wrapper and using ConfigureAwait or .Result, but that still blocks, and blocking is the problem. Awaiting directly means each enclosing method has to be async. I need to check their signatures and every call site, so that callers await the returned task instead of calling .Result or .Wait() on it. If they don't, the freeze just moves up one level. The initial Unknown value can stay. It is now overwritten right away, but it does no harm.

Elsewhere there is a small cleanup in the export confirmation handler. The local retorno is now declared and set in one statement from ExportarDados().Result. It still reads .Result inside the alert callback, which probably deserves its own look later. A test should check three things: calling each helper from the main thread returns without hanging, it returns at once when the permission is already granted, and it reaches the request path when the permission is not granted.